A firmware transfer to the Ethernet motor board has two problems. When the user cancels, the result still reports success. The final data block is also never sent after the acknowledgements reach it, so the transfer stalls short of completion. Cancellation should report a failure, and every block should be delivered.

The method that runs the transfer leaves its loop, sets HasTransferFinished and builds a TransferResult. IsSuccess depends only on whether TransferError is blank. If the user cancels, nothing sets TransferError, so a cancelled transfer reads as successful. My fix is to check TransferFinished.IsSet right after the loop. If it is not set, the loop ended without a real finish, so I set TransferError to "Cancelled by user." before building the result. Only genuine failures already set an error, so the normal path keeps its result.

In the acknowledgement handler, the next packet goes out only when MaxAckedBlockIndex + 1 is strictly less than BlocksToSend. That probably skips the block at index BlocksToSend, likely because block numbering starts at 1. I'll relax the check to less-than-or-equal. I still need to confirm SendDataPacket accepts that index. A test should check two things: the last block is requested and sent, and a cancelled transfer returns IsSuccess false with that message.